The warning-message code reads the PropArray's item through an "as object[]" cast that adds nothing, and the same kind of cast is repeated across the project. Remove this noise so the code is easier to read. How the message is built must stay the same.

Today the warning-message builder turns tempData.item into an object array twice with "as object[]". It does this once to build the lazy Select that unboxes each entry to uint, and again to index the last element for the comma check. Since item can be enumerated with Select and indexed in the sibling call sites too, it is probably already typed as an object array. That makes the conversion redundant. I drop it and use item directly, as the related files do with their casts on item, DialogView, Get<string> and SetFactoryProps.

The behaviour should not change. A null item still throws when Select is called on it or when it is indexed. A non-uint entry still throws on unboxing. The comma logic is left alone on purpose, since this is only a readability cleanup. A test should check that a list of boxed uints gives the same message text as before, and that a null item still throws.